Nothing checks what the firmware update does when the target never answers its bootloader probes. The wanted behaviour is that a silent target gets a bounded number of repeated probes, after which the serial port is closed so it can be opened again. That way an unresponsive device ends in a clear reopen step rather than leaving the update stuck. A regression test should hold this in place.

frmFirmwareUpdate runs a state machine through DoUpdateFirmware, which is fed events of the non-public teEventType. Its state is eState, of the non-public teFirmwareState, and it keeps a probe counter in iCheckBootloader. In CheckActive it probes the target, and a target that keeps quiet should lead to WaitClosed with the port shut. I want to pin that path down. The types are private nested ones, so the test has to get them by reflection (GetNestedType with NonPublic) and use Enum.Parse. It then sets and reads the fields through the Gui helpers instead of calling them directly. I build the form the way the GUI does: ssSettingState set to eFirmwareUpdate, a dummy "x.firm" file, the harness's spSerial, and a data block array with one empty slot. I put it straight into CheckActive with iCheckBootloader at 5u.

To act like a target that gives no reply, I send only eTimer events. Five probes spaced 5 ticks apart need about 25 ticks. I cap the loop at 60 so a broken counter fails the test instead of hanging it. The loop also stops as soon as the state leaves CheckActive, so no extra ticks reach the WaitClosed handling. The test then checks three things: the state is WaitClosed, the counter is back to 0, and spSerial is closed. The counter check shows the retries were used up, not skipped. The port check probably relies on the harness having opened the port first, and that still needs a look. I dispose the form at the end.